The purchase controller has grown a family of per-category in-game buy methods (character, upgrade, store item, power-up) plus a shared coin/gem payment routine. Nothing is meant to rely on them any more. Trim the controller back so the win prize is the only purchase it handles, paid in coins, with the same result as today.

Today tryBuyWinPrize delegates to a private pay routine, as do tryBuyCharacter, tryBuyUpgrade, tryBuyStoreItem and tryBuyPowerup. pay branches on CurrencyType: gems are checked and deducted separately, otherwise coins are, and on a shortfall it invokes whichever not-enough action was passed in and returns false. Once the four category methods go, pay has one caller with a fixed currency and fixed events, so keeping the currency branch and the action parameters is needless indirection. I will inline it into tryBuyWinPrize.

The inlined version must behave exactly as before. If PlayerData.currency is below winPrizePrice, it fires OnPurchaseStoreNotEnoughCoins when that has subscribers and returns false without touching the balance. Otherwise it subtracts winPrizePrice and returns true. A balance equal to the price still succeeds, because the check is strictly less-than. The per-category not-enough events probably still have listeners elsewhere, so I leave their declarations alone. I still need to search the project for remaining calls to the removed methods. The store test that exercised them has to go with them, and any win-prize coverage should keep passing unchanged.